The measurement upload test against the simulated cloud uses an asset whose sensor reports firmware "4.1.0". The cloud's seed does not list that version: it now holds SmartSensor firmware 9.0 and 9.1 and uses the short code "SkinTemp". The test also stops at the raw stored rows. It never checks that uploaded values become the asset's newest values as the dashboard shows them, which is what a user actually sees after a sync.

The test builds an `AssetExtendedResponse` for the mixer motor with `FirmwareVersion = "4.1.0"`. The seeded firmware list now holds 9.0 and 9.1 for the SmartSensor and 2.4 for the pump. With an unknown version, any firmware-driven lookup in the upload path probably resolves nothing or falls back, so the test is not using the data a real phone would send. I set it to "9.0", a version the seed knows. I don't pick "9.1", because the server then offers no newer firmware for that sensor. "9.0" matches the fan motor's sensor, which the network tests expect to be offered the 9.1 update. Both should be checked against the seed.

After the upload, the test already asserts that `LastMeasurementOn` moved forward and that a "LineFrequency" row exists. That proves the data was stored but not that it surfaces. So, before the newer-upload scenario runs, I add an assertion that the server asset for "asset-cooling-motor" reports, among measurements stamped within the last two hours, exactly "SkinTemp" then "OverallVibration". That pins both the renamed code and the order the dashboard relies on. The window matches the existing two-hour checks, so older seeded values stay out. I still need to confirm that `ServerAssetAsync` returns the dashboard's view of the asset.